The analytics reports build their dated output folder and file names (year_month_day under Выходные_документы) with an unqualified day-of-month call. That call no longer reliably means the date function, so the names break. Reports should keep producing the same unpadded year_month_day names.

In this report, newFolder is built from the current directory plus "\Выходные_документы\" and Year(Now), Month(Now) and Day(Now), joined by underscores. When there are detail rows, myYear repeats the same date string. Day is the only piece that is ambiguous. Some other member named Day is probably now in scope for the L_Аналитика partials, though I still need to check where it comes from. Because of it, the bare Day(Now) either fails to compile or binds to the wrong thing. Year and Month are unaffected, so I leave them alone.

I am fully qualifying the call as Microsoft.VisualBasic.Day rather than renaming the clashing symbol. I could also switch to Now.Day or a format string, but qualifying keeps the output exactly the same: one-digit days stay unpadded. It also matches how the folder-creation helper and the sibling reports build the name. Every Day(Now) in the other L_Аналитика partials needs the same treatment, because the folder name each report saves into and the path its completion message reports must match the folder that was created. A test should use a single-digit day such as the 5th and check that newFolder and myYear both end in "_5" with no padding.